The code base is full of explicit casts that do nothing. They cast a value to the type it already has, or to a type it converts to implicitly. Examples are casting `DeleteTraitment` to `ProgressTraitment` before handing it to the replicator, or casting `_Metier` to `CMetier` before hooking `EvApresSauvegarde`. These casts add noise, hide the real types and draw compiler or analyzer warnings. They should be removed with no change in behaviour.

In this block, `SendToReplicateur` receives `(ProgressTraitment)DeleteTraitment`. Both creation paths also do `CMetier MonMetier = ((CMetier)_Metier)` before subscribing the `EvApresSauvegarde` delegate that calls `BeginInvoke` on `BlockSaisies._SetAide`. I only drop these casts because the declared types already fit. `DeleteTraitment` is probably already a `ProgressTraitment` or derives from one, and `_Metier` is probably declared as `CMetier`. I need to confirm both declarations. If `_Metier` were typed as an interface or a base type, removing the cast would not compile. If it compiles, overload resolution should pick the same `SendToReplicateur` signature, so runtime behaviour stays the same.

The same cleanup runs across other files. These include `ContextDatas` indexing with no `(object[])`, `Source` passed straight to `LoadAllMags`, `SQLDirectReader` given `SGBDM.ListeConnexions` without the pool-interface cast, and `Open(null, …)`. Those spots need the same care. A cast like `(Form)null` or `(object)this` can be there to pick an overload or to force reference equality, so I will check that each call still binds to the same member. I would rather remove casts one by one after checking them than run a blanket find-and-replace. No new test is needed beyond a clean build with no added warnings and the existing behaviour holding: the replicator delete path still succeeds, and the help text still refreshes after a save.